The Help menu in the main window has no entry that gets new users going. It offers only online help, send feedback and API help, so someone opening CyveVik for the first time has no obvious place to start. Add a "Getting Started..." item as the first entry in that Help menu. Choosing it should show the introductory guidance.

The designer-built form constructs `helpToolStripMenuItem2` and fills its drop-down through `DropDownItems.AddRange`. The array starts with `onlineHelpToolStripMenuItem2`, then `sendFeedbackToolStripMenuItem2`, `cyveVikAPIHelpToolStripMenuItem` and whatever else follows. None of these is a starting point for newcomers. I will add `gettingStartedToolStripMenuItem2` in three places. It gets a field declaration next to the other menu fields in the form's main code file. It is instantiated alongside its sibling items. It goes first in the AddRange array so that it tops the Help menu. I set its Text to "Getting Started...", with the ellipsis signalling that it opens further content, and wire its Click to `gettingStartedToolStripMenuItem2_Click`.

That handler does not exist yet. I have to write it in the form's code-behind or the designer code won't compile. What it shows, whether a dialog or a document, still needs deciding. I place the property assignments inside the online-help block instead of giving the item its own commented section. The designer may rewrite that on the next save, which does no harm. Unlike its siblings, the new item gets no explicit Size, so it will autosize, probably to fit. A test should check that the item appears first in the Help drop-down with the exact text, and that clicking it runs the handler.